The format picker's SelectedVesaFormat hands callers the EDID library's CVT generator type, and it passes a bare trailing false to the generator. Callers should get a VESA timing type that belongs to the project's own format code rather than the EDID generator, so panels no longer depend on that generator type.

Today SelectedVesaFormat reads the H/V active spin boxes, the interlaced checkbox, the refresh combo converted with ToSingle, and the reduced-blanking checkbox. It passes them to VesaFormats.GenerateVesaFormat with an extra trailing false and returns CDS.Edid.VesaCVT12Generator3. So every consumer of the property is tied to that EDID generator type. What the trailing false controls is unclear from here. I want the property to return a VesaFormat and to pass only the five user-controlled values.

That means GenerateVesaFormat has to change along with it. It needs to return VesaFormat and drop the last parameter. Probably it should keep the old false behaviour internally, so I need to check what that flag did before removing it. Every caller of SelectedVesaFormat also needs a look, because some may use generator-specific members. The enums for display mode and input/output type move into their own file alongside this work.

A test should check that the width, height, interlace, refresh and reduced-blanking settings all carry through to the returned timing unchanged.